On Linux, cancelling the open-file dialog hands callers null when they were promised an empty array. Any code that iterates or counts the picked files can then crash after a simple cancel. A cancelled pick should always come back as an empty list, on every platform.

Right now `ShowOpenFileDialogAsync` is a plain expression-bodied method. It returns whichever task the platform gives it: `NativeGtkFileDialog.ShowOpenFileDialogAsync` on Linux, and `_window!.ShowOpenFileAsync` elsewhere. When the user cancels, GTK resolves to null, and that null goes straight through to callers. The `IFileDialogService` contract promises a `string[]`, and callers probably test for emptiness, not null. So a cancel on Linux probably ends in a null dereference somewhere up the chain.

I could fix this inside the GTK helper, or make every caller check for null. Normalising it here at the service boundary is cleaner. I'll make the method `async`, await whichever branch runs, and coalesce the result with `?? []`. That also covers the case where the window API returns null. The Linux path still gets the same start directory from `StartIn` as before, so nothing else changes, and `ShowSaveFileDialogAsync` keeps returning a nullable string. I'll add a short comment so nobody later removes the coalescing as redundant. A test should check that a cancelled open dialog yields an empty, non-null array.